Sending an encrypted mail sometimes leaves things behind or goes wrong. If the user answers "No" at the warning that Adobe Acrobat cannot open a given attachment type, the send is cancelled, but the temporary encrypted PDF, the open PDF file, the per-mail working directory and the pending sent-items entry are all left in place. The temporary encrypted attachment file also stays on disk after it has been embedded. The sender string can come out empty when the sorted recipient list was never filled in. After a failed portal request, the stored message hash holds the error response instead of the last valid hash. Each cancel or failure should leave no leftovers and no corrupted state behind.

When the user answers No at the Acrobat-compatibility prompt, the method returns false straight away. That skips all of the cleanup the normal path would do. The temporary file tmpEncryptedPdfFile stays, pdfFile stays open, dirMailFiles stays on disk, and if saveInSent is set, the entry keyed by guid stays in ThisAddIn.dicItems. I want that early return to undo each of these before it returns false. I close pdfFile before deleting dirMailFiles recursively, because the PDF probably lives in or holds handles on that folder. pdfFile can be null at that point, so I guard it. I only remove from dicItems when saveInSent is true, since that is presumably the only case where an entry was added.

In the attachment loop, tmpEncFileName is never deleted after CreateAttachmentFromFile, so I delete it once it exists. In the portal block, smptSender is joined from mailRecipientsSorted, which may still be empty on that path. Rebuilding it with GetMailRecipientsOrdered(mailItem) when the count is zero is less invasive than changing how it is filled earlier. The DownloadString call overwrites mHash before the result is checked, so a portal error leaves garbage in mHash. I save the previous value and restore it before throwing. Tests should cover: declining the prompt leaves no temporary files or directory and no dicItems entry, the sender is not empty on this path, and mHash is unchanged after a portal error.